In the setup screen, when the model is swapped out (for example, reset after a cancel), validation errors from the old record stay up. Text typed for the old record can then appear in place of the new record's values. Also, after initialization, the description labels for the misc extra, CC, category amount and custom total fields don't refresh. Both should show current data.

Right now the handler on _setupViewModel.PropertyChanged reacts to a "Model" change by calling RaisePropertyChangedForAllProperties, and nothing more. Any errors collected against the previous model stay in place. With the bindings as they are, that probably means the stale invalid input keeps showing where the new record's values belong. Clearing the errors on every model swap fixes this, so I'll call ClearErrors right after the refresh in that handler. I'm not trying to revalidate here, because the new model's values come from storage rather than from user input.

In the initialization path, RaisePropertyChangedForAllProperties runs after IsInitialized is set, yet the description labels don't update. Probably that helper doesn't cover these description properties, but that needs a look. Changing the helper would affect every caller, so I'll raise the description names explicitly there instead: MscExtraAmt1–3, MscCCAmt1–6, MscCatAmt1–4 and CustomTotal1–6, each with a "Description" suffix. A test should swap the model while an error is present and check the error is gone. It should also check that each description property raises a change notification after initialization.